In the serial-port loading routine, the local flag that records whether any port failed to parse is named `bRet`, which reads like a return value even though it is not one. Give it a name that says what it tracks, so the error-reporting logic is easier to follow. Behaviour stays exactly as it is.

The method clears `tbcSerial`, then loops over `aSeriList` and calls `ParseSeriInfoAndDisplay` for each `SerialQueryElement`. Whenever that call returns false, it sets `bRet` to true. After the loop, if `bRet` is set, it shows `GUI_DVS_ERR_SERIAL_EMPTY` once, however many ports failed. The name `bRet` suggests a success or return flag, but it actually means "at least one port failed", so it reads backwards. I am renaming it to `anyFailed`, which matches the comment about showing the message once per load. I am not restructuring the loop, for example with an early break, because every element still has to be parsed and displayed.

The rename is purely local: there are only the declaration, the assignment and the check, and the logic stays as it is. The same kind of naming cleanup happens elsewhere (`strTitle` becomes `filePath`, `ownerForm` becomes `desktopForm`). Behaviour is unchanged, so a test only needs to confirm that the message still appears exactly once when one or more ports fail, and never when all ports succeed.